Route weights that account for slope currently depend on the uphill and downhill correction factors being set somewhere else first. If they aren't, they default to zero and climbs are ignored. Sensible defaults are wanted (6 m climb ≈ 0.66 km uphill, 0.33 km downhill) so routing behaves correctly from the start.

Right now SteigungsKorrekturHoch and SteigungsKorrekturRunter are public static doubles without initializers. Their intended values sit only in trailing comments. A C# static double with no initializer starts at 0.0, so any weighting that reads them before some other code assigns them treats height differences as free. Walking routes over hills then look as cheap as flat ones. I'll move the commented values into real initializers: 6.0 * 0.66 for uphill and 6.0 * 0.33 for downhill. I'm keeping the static fields public and writable rather than turning them into constants, because other code may assign them from configuration, and that must still work.

I still need to look at where these fields get assigned elsewhere. An explicit assignment of 0 there would now override the default on purpose, while a missing assignment no longer matters. A test should check that, with no prior setup, both fields hold nonzero defaults and a route with elevation gain weighs more than the same distance on flat ground.